Saving P6 server settings when a record already exists does not save what the user entered. The update only rewrites the user name on any row whose password matches, so a changed database name or server name is silently dropped. Saving should update the database and server name of the existing record identified by its user name and password. Separately, failures while inserting projects or tasks into MySQL vanish without a trace, leaving no way to tell that some or all rows were not written. Those failures should at least be logged.

Right now, when IsServerP6Present is true, the save runs "UPDATE ServerP6Info SET UserName=@UserName WHERE Password=@Password". That is close to a no-op for what the user wants: DatabaseName and ServerName are never touched, and the row is picked by password alone. The statement is also tied to how parameters are built. Passing IsServerP6Present into initServerP6CommandParamsMySQL and setServerP6CommandParamsMySQL gives the update only @UserName and @Password, as the comment above it says. So I cannot just widen the SQL. It would reference @DatabaseName and @ServerName, which would not be bound.

I'll have the update set DatabaseName and ServerName and match on both UserName and Password. For the parameters, the simplest route is to call both helpers with false, so they build the full insert set. The update then ignores @CreatedBy and @CreatedOn. I expect the MySQL provider to tolerate unused parameters, but I should check that. The alternative is a third parameter mode inside the helpers just for this update, which adds a branch without much benefit. I'll also rewrite the comment, because it will no longer be true that the update gets only two parameters. One edge case stays: if no row matches the user name and password, the update affects zero rows and nothing tells the caller. A test should confirm that saving over an existing record changes DatabaseName and ServerName on the matching row and leaves non-matching rows alone.

In AddProjectsToMySQL and AddTasksMySQL the catch blocks are empty. I'll log the exception there through this._logger with Category.Exception and Priority.High. I still need to confirm the field is available in this class. The summaries currently say errors are "swallowed", so I'll reword them to say errors are only logged. Callers still can't tell whether some or none of the rows went in. A test should make an insert throw and check that a high-priority exception entry is logged.